The tournament test for Job 68 covers the hero entering the ring at the ready fight and coming back out. It never checks what happens if the hero asks for the ring before the ready fight. The game should refuse, show its "activity not started" message, and keep the hero out of any copy scene. That refusal needs to be covered so a regression gets caught.

Today TheTournamentsReadyFightTakesTheHeroIntoTheRingAndItsResultOut signs up, declines the sign-up prompt, then moves the clock to the ready fight and enters the ring. Nothing checks the early case, where the hero asks for the ring before its fight is ready. The natural spot is right after DeclineSignUpPrompt and before time.actTime moves to Clock(-45). At that point the activity has not started, so calling WukuiPKManage.Instance.CreateWuKuiFinalScene there should produce the refusal.

I want the assertion to match the exact text the game builds, not a hard-coded string. It is Text(101017) followed by NetModuleError's GameError text for ACTIVITY_NO_START and a closing parenthesis. I'll wait on the TipsPanel ContentLabel until it shows that text, then Confirm it away. Asserting that Hero.Role.Copy is null pins down that the refusal didn't quietly place the hero in a scene. This matters because the later steps expect to enter the ring from the city. The comment above the test should also mention this asked-before-and-refused step.